In the code that builds detail view items, the link handlers are assigned with explicit casts to IDetailViewItemDelegate. Those casts add noise and hide what is being assigned. I want them gone so the assignments read cleanly and the compiler checks that each handler type really fits the Handler property. The behaviour of reference links, string lists and party lists must not change.

Three places set a handler on an IDetailItemLink through an explicit (IDetailViewItemDelegate) cast: the ItemReferenceLink for lookups, the DependentStringListController for string-list properties, and the ItemReferenceLink with IntersectEntity "activityparty" and IsMultiParty for party lists. The casts look redundant, since the constructed objects are presumably meant to be IDetailViewItemDelegate implementations. The catch is that an explicit cast also compiles when the class does not implement the interface, and then fails only at runtime. Removing it turns that into a compile-time check. So before I drop each cast I need to confirm that ItemReferenceLink and DependentStringListController implement IDetailViewItemDelegate, directly or through a base class, and that Handler is typed so that the implicit conversion works.

For the party list, the object initializer still runs on the new instance before the assignment, so IntersectEntity and IsMultiParty behave as before. The (IDetailItemInlineLink) cast on stringListLink is a separate downcast of the view item. I leave it alone because it may be needed. No behaviour changes, so a clean build plus the existing detail-view tests for lookup, string-list and party-list fields should be enough.